Freeze duration is hard-coded as a literal 4 seconds in many enemy and player classes. The same value also appears as the threshold for the late-freeze shake, written as 4f / 3, 4.0 / 3.0 or 1.3333334f. Tuning how long a freeze lasts means finding and editing every copy, and missing one leaves entities out of sync. The freeze length should be set in one place, with the shake threshold following from it.

In this class, when a bullet with mustFreeze hits and the entity isn't already frozen, it sets isFreezed, sets freezeTime to 4f, resets blinkFreezeTimer to MaxBlinkFreezeTime and shows "FROZEN!". Later, while frozen, it jitters position.X via vFrz/sFrz once freezeTime drops below 4f / 3. The two literals are coupled: the shake is meant to start in the last third of the freeze. Other classes repeat the pattern with slightly different spellings of the same numbers. Blinking already reads from a shared MaxBlinkFreezeTime, so I'll follow that and use a MaxFreezeTime value in both the assignment and the comparison.

I'll keep the divisor as a division of MaxFreezeTime rather than precomputing a second constant, so the threshold can't drift from the duration. If MaxFreezeTime is a float, MaxFreezeTime / 3 stays a float division, but its type needs checking where it is declared. The same edit is needed in every freeze site across the other entity classes. A test should check that a freezing hit sets freezeTime to MaxFreezeTime, and that the shake starts only below a third of it.